Exporting or writing a passive ability table fails when the output path is a bare file name such as "out.xml" with no directory part. The same failure affects the other package writers. Bare file names should work and land in the current working directory, because users naturally type them.

Today WriteToBinary and ExportToXml in PassiveAbilityPackage call Directory.CreateDirectory(Path.GetDirectoryName(filePath)!). For a bare file name, GetDirectoryName returns an empty string, and CreateDirectory rejects that, so the write throws before anything is opened. The null-forgiving operator does not touch this case, since the result is an empty string rather than null. I could check for an empty directory and skip the call, but that adds a branch in every writer. Resolving the path first with Path.GetFullPath always produces a directory part, the current directory for bare names, so CreateDirectory becomes a harmless no-op there. Relative paths with folders still behave as before. The later file open keeps using the original filePath, which resolves to the same location.

The same one-line pattern sits in the other package writers: DataExchange, MapCharLight, MapMonsters, Scene, Npc and the battle writers. They get the identical fix, along with the comments that say a directory part is required. Npc's ExportToXml creates only the npc path's directory, so it should also create the directories for the model and event paths. A test should write to a bare file name from a temporary working directory and check that the file exists there. It should also check that a nested relative path still has its folders created.